Tab bars switch only their buttons' marking, never the content. Each panel that wants a tab to show its own page has to hand-write a selection callback that toggles views by index, as the guild panel does. The badge panel shows no tab-specific view at all, so its draw view and its list view stay visible together. Picking a tab should show that tab's view and hide the others, driven by the art's data instead of per-panel code.

Right now the selectedIndex setter loops over the buttons, sets each one's selected flag, and calls buttonSelectedChange. That is the only place a panel can react. UIGuildPanel hooks OnNoGuildTabChange and OnHasGuildTabChange there to SetActiveSelf its items by index. Those callbacks tie the view order to the button order in code. I would rather put the link on each GUITabButton as a string path under the bar's parent that the art supplies. In the same loop that marks a button, the bar activates that path's view for the selected button and deactivates it for all others. Then the guild callbacks can go, and the badge panel gets the behaviour without any code.

There are edge cases. An empty view means the button has no view and nothing is toggled. A bar with no parent is skipped. A path that does not resolve makes Find return null, and reading its gameObject would throw, so the art has to be correct. Selecting -1 hides every view. The tests should check that switching to the info tab hides GuildHomeItem. They should also check that after Tab1 in the badge menu, BadgeGet1Btn is no longer shown and the list lives under BadgeListView. The badge test paths need updating for the new view parents.